Test code logs users in to get tokens in several separate places. One test class keeps a private login helper and its own copy of Alice's device id. Other tests build the login URL by hand and encode the password themselves, and only Bob has a shared token helper. Tests should be able to get any user's token, and Alice's device id, from one shared place.

The shared Scripts class today holds BobDevice and BobToken but no AliceDevice or general token helper. BobToken builds the talnetra_login.php query by hand with Bob's pid and a pre-escaped password. WalletTests has its own private Token(backend, email, password, pid) that replaces "#" with "%23". WalletTests and TransferTests each declare a const AliceDevice. Other tests still inline the login URL with "Alice%232024" or "Dave%232024". These copies can drift apart, and each new test would add another.

I'll move the general Token helper into Scripts as a public method and keep its "#" escaping, since every test password has one. BobToken becomes a thin call to it, so its callers don't change. AliceDevice moves next to BobDevice. The callers then have to change: WalletTests and TransferTests drop their local copies, and the hand-written logins call Scripts.Token. Only "#" is escaped, so a password with other reserved characters would still need care. No new test is needed. The existing dashboard, wallet and transfer tests should still pass with the same tokens as before.